The main form's code is hard to follow in several places. Image state indexes are set with a bare 0 that says nothing about which server or QuaraTix state it means. A list that collects FTP directory listings is called "ListList". The running counter passed by ref through the per-server verification is just "i". A few values go through temporary variables that add nothing. Please make these spots say what they mean, and keep the comments in step with the code, so the verification and progress logic can be read without tracing it. Nothing the user sees should change.

Right now the form builds server tree nodes and QuaraTix list items with StateImageIndex set to a literal 0. The directory-listing export gathers one listing per enabled server into a List<string> named ListList. ProcessSelectedQuaraTixsForThisServer takes a ref int named i, pre-increments it, and uses it to compute the progress bar value and the "[n/total]" text in the status label. In the worker, the result of VerifyQuaraTixFilesExistence goes into iVerified and is then copied straight into iStatus. The server-verify click handler stores ListIds.ToArray() in iServersIds only to pass it on to backgroundWorker3.RunWorkerAsync.

None of this is a bug. The trouble is that it says nothing about intent. A 0 on a tree node and a 0 on a list item look the same but mean different things, a server with no state and a QuaraTix whose status is unknown, and a reader has to know the image lists to tell them apart. The same clean-up is under way in the related files, where the 1, 2, 3 and 4 verification results become QuaraTixStatus.Status values and the proxy and destination options become enum members. This form should match.

For the image indexes I'll use the named constants for those two states, constServerState_None for server nodes and constQuaraTixsStatus_Unknown for QuaraTix items. I won't use a single shared name, because the two image lists are separate and a shared name would hide that. Both constants have to resolve to 0, or the icon the user sees at start-up would change. I need to check their values before I rely on them.

Renaming i to iProcessed is safe for callers, since C# binds ref arguments by position. I should still search for any call that names the argument, because that call would break. The doc comment describes this counter and the 8/20 example, so it has to use the new name too, or it stops matching the signature. The progress formula stays exactly as it is: ++iProcessed divided by SelectedItems.Count times iServerCount, times 100. Only the name changes. Renaming ListList to listDirectoryListings changes nothing after it, because the list is still turned into strLists and written out the same way. Collapsing iVerified into iStatus keeps the rule that only a result of 1 or more is stored. The comment next to that call already says the two ref strings carry directory lists between calls. The other worker, which still names them strErrMsg and strStatusMsg, is being renamed to strDirectoryList and strDirectoryListFailSafe in the same pass, so everything agrees.

I'm leaving the Url literal, the file writing, and the surrounding try/catch blocks alone. This pass is about names and magic numbers, not about restructuring, and mixing in a behaviour change would make it harder to review.

Since nothing should behave differently, a test should pin down the behaviour that must hold. A new server node and a new QuaraTix item should both still get state image index 0. For the progress math, with 5 items and 4 servers the 3rd item on the 2nd server should show 8/20 and a bar value of 40. A verification result of 0 should still leave no link record. A build plus those checks should be enough.